In ApiEventInterpreter, the logger field is named LogDelegate, which is the same as its type's concept and reads like a type or delegate rather than an instance member. It breaks the usual convention for private readonly fields, and it makes calls such as LogDelegate.logInfo(...) look like static calls. I want the field renamed to follow the project's private-field naming style, with every use updated. Logging behaviour, message text and log levels must not change. This matters because the class is partial and other parts share the field, so the naming should be consistent and unambiguous.

The class holds a private readonly LogDelegateWindows instance constructed with the tag "ApiEventInterpreter". The connection-status handler logs at info level for RECONNECTING, RECONNECTED and FAILED, and at error level in its default branch. The inject-dialog handler logs at info level for IN_PROGRESS and NONE_DETECTED, also with an error in its default branch. All of this goes through a field called LogDelegate. That name looks like a type, not a member, so LogDelegate.logInfo(...) could be read as a static call on a class. I'll rename it to _log, which matches the common underscore convention for private fields and is short enough to keep the call sites readable.

This is a rename only. Message strings, log levels, switch cases and the default-branch comments all stay exactly as they are. I'm not touching the field's type or the constructor argument either. I considered making the logger static, since it carries nothing per instance. But that changes lifetime semantics, and it would need a look at how LogDelegateWindows behaves when shared, so I'm leaving it out of this change.

ApiEventInterpreter is declared partial, so other files probably reference LogDelegate on this same field. Those need the same rename or the build breaks. I'll search the whole project for LogDelegate used as a member of this class and update each hit, without touching the LogDelegateWindows type name itself. Tests can't see a private field rename directly. What they should pin down is that firing each ApiConnectionStatus and InjectDialogStatus value still produces the same message at the same level. That includes an unhandled value, which should still reach the error path, if the logger can be observed or substituted.